When someone requests a site, they are currently added to every role flagged as an Office 365 group owner role, as well as to the role for the SharePoint Owners group. For a site type that has a Leads role flagged as group owner, the requester lands in Leads too. The requester should join the roles that fill the SharePoint Owners group, and fall back to the group-owner roles only when the site type has no such role.

At present, SiteCreationWorker loads the site type's roles along with their DefaultPrincipals. For each role it adds the requester's PrincipalID whenever the role has IsModernSiteOwners set or its SharePointGroup equals "Owners", ignoring case. Because the test for each role is independent, a type with an Owners role and a separate Leads role flagged IsModernSiteOwners puts the requester in both. Membership in Leads is not wanted, and it probably also feeds the Office 365 group's members through Leads' member flag.

I will work out the owner roles once, before the loop. These are the roles whose SharePointGroup is "Owners", still compared case-insensitively. Only when none exist do I use the roles with IsModernSiteOwners. The loop then checks whether the current role is in that list. Tightening the condition inside the loop is not enough, because the fallback depends on whether any Owners role exists, which is a property of the whole set. The requester-null case and the DefaultPrincipals stay as they are.

A test should pin down three things for the modern site type. The requester lands in Owners and not in Leads. Carl stays the only default member of Members. A type without an Owners role puts the requester in its IsModernSiteOwners roles.